In the order entry view model, the results of the CP code check and of the request/response validation before sending an order sit in variables named `flag` and `flag1`. Those names say nothing about what was checked, so the order flow is hard to read and easy to misread. I want clearer names with no change in behaviour.

The CP code path calls `Validations.ValidateCPCode1`. That call can rewrite `clientType`, `cpcode`, `errorMessage` and `messageCategory` through ref, and it returns a bool. The result is stored in `flag`. When the error message starts with the "institution not available" text, that bool alone decides whether `ErrorMsg` is cleared and processing goes on. The comment there already says the returned flag decides the outcome, so the name should say what the flag means. Later, `ValidateReqResponseOrder(objOrderModel)` returns a bool stored in `flag1`, and it gates creating the `OrderRequestProcessor` with `AddOrder`. I am renaming these to `isCpCodeValid` and `isRequestValid`. I considered inlining the calls into the `if` conditions, but keeping named locals leaves each result visible for debugging. In the CP case the call also has side effects through ref, and a separate statement makes that clearer than hiding it inside a condition.

This is a pure rename inside the method bodies. The call arguments, the ref order and the branching stay as they are. Before finishing I need to check that each old name is used nowhere else in the same methods. If a later branch reads `flag` or `flag1`, that use has to be renamed too or the build breaks. No behaviour changes, so existing order-entry tests should pass unchanged. A compile plus a quick run of the CP code path and the send path is enough.